Switching the application back to English from another language leaves the language names shown in their previous translation (for example "日本語" instead of "Japanese"). Returning to English should restore English language names, so the language list reads correctly.

Right now ChangeApplicationLangauge updates the culture. For anything other than English it then reads the language file, updates all module languages and calls UpdateDisplayLanguageName. English has no language file, so the whole block is skipped. The existing comment admits that translated texts stay in the models until something else resets them. Because the display-name update sits inside that same branch, the DisplayLanguageName values keep whatever the last non-English language set.

The catalogue texts are already English in the repositories. The caller, the language dialog, reloads them before changing language, so this handler does not need to reload anything. It does need to reset the names. I move UpdateDisplayLanguageName(selectedLanguage) out of the condition so it runs for every language, and I rewrite the comment to describe the new split. Whether UpdateDisplayLanguageName works correctly for English with no language file loaded still needs a look.

A test should switch to Japanese and assert "日本語". It should then reload the header, IO module and base rack repositories and switch to English. Finally it should assert that the display names are "English" and "Japanese".